Under Mono, the UI test host sometimes crashes with a corrupted heap. This happens after one test's screens close and while the next test's screens draw. Tests that tear down their screens should leave nothing behind that can be finalized during later drawing, so the suite runs reliably.

Today Close runs setBackUpExit and Dispose on the UI thread and returns right away. Whatever the closed screens leave behind is collected and finalized whenever the GC chooses. Often that is during the next test, while the UI thread is inside native drawing code. Under Mono, native drawing objects freed on the finalizer thread at that moment can corrupt the heap. The helper in the other file does not keep the UI thread parked between steps, since each step's own turn.Set lets its turn.WaitOne pass at once. So the moment to collect is right after Close's UI step returns, before the next test's screens draw.

I pump pending messages inside the same UI call so the disposal work settles. Then I call GC.Collect and wait for pending finalizers. I wait on a Task bounded to one minute so that a stuck finalizer cannot hang the suite. Suppressing finalizers or disposing each drawing object by hand would be more invasive and easy to miss. A stress test that opens and closes screens repeatedly should show the host surviving.